The ring gates in Zenvovan City each pair a building mission number with a prize, and that pairing is typed by hand. Nothing checks that the prize a gate hands out is really the reward of the mission its board names. If someone edits the missions content or a gate, the two can drift apart silently. I want the content consistency test to catch that mismatch.

The content test already cross-checks a lot of shipped data. It checks giver dialogues, existing building givers against the buildings list, trip worlds against the era catalog, and wear prizes against known items. It does not yet check the ring gates that ZenvovanCityBuilder declares. Each gate holds a Mission number and a Prize id. The missions content can answer which building mission awards a given prize through WinnerOf, so for every gate I can compare the gate's Mission with WinnerOf(Prize)?.Number. A null winner then fails the comparison instead of throwing.

The gates are private static fields of type RingGate and are not exposed. I could make them internal or add an accessor, but that changes the game code only to serve a test. Instead I enumerate the non-public static fields whose FieldType.Name is "RingGate" and read Mission and Prize by reflection, which needs a System.Reflection import. The weak spots are string-based lookups. If Mission or Prize is renamed, or either is a property rather than a field, GetField returns null and the test breaks with a null reference. That is noisy, but it is still a failure and not a silent pass. If no RingGate fields are found, the loop runs zero times and passes vacuously, which is worth keeping in mind.